The recurring-assessment demographics page lets staff link referral hospitals to a client, but it has no matching section for physicians. Staff need to see the agency's providers, pick ones not yet linked, add them, and see the physicians already linked to the client, as they do for hospitals.

Today Demographics_Rec has a hospitals flow: it fetches the agency's referral hospitals and appends a Hospitals section to root with a header row and a "+" button, a picker row, and a row of cards for the client's linked hospitals. Nothing comparable exists for physicians, so a getClientPhysiciansList method is probably needed to build that same layout for providers. Its state has to live on the page so the picker and the "+" handler can both reach it. I plan to add a list of all agency physicians, an SfComboBox for the unlinked ones, a TapGestureRecognizer for "+", and a list of ReqPhysiciansData for what is linked.

Reusing JsonClientHospitalModel for the physician list fits if the endpoint returns the same shape, but that still needs a look. The main edge cases are an agency with no providers and a client who already has every provider linked. In both, the picker should end up empty and must not break the page. A test should confirm that linked physicians never appear in the picker, and that adding a physician refreshes both the picker and the cards.